When profiles are selected from several files, the check that each file uses only one section can be undone. If a later file passes, validation ends up valid even though an earlier file mixed sections. Any failing file should make the whole selection invalid.

Right now the loop over SelectedProfiles.FileKeys gives lbValid a fresh value on every pass. That value is whether the selections for that file key have exactly one distinct SectionKey. The existing comment already says a later file that passes can reset lbValid to true. So with two files, where the first mixes sections and the second does not, the ValidationFileSameSection message is added but the final result is still valid. I'll compute the per-file result into a local boolean. When it is false, I set lbValid to false and add the message. That way lbValid only ever moves toward false inside the loop. I'll keep iterating instead of breaking early, so each failing file still adds its message the same way it does today. I'll also update the comment.

I still need to check that lbValid comes into this loop already set to true, or to whatever earlier checks decided. A test should cover two files where only the first mixes sections and expect the result to be invalid. It should also cover the reverse order, and the case where every file has a single section and the result stays valid.